The mission table in MissionData is loaded correctly but cannot be read from outside the class. Tests, and likely other scripts, need to inspect mission names, quotas, scene files, sounds, the mission count, build and version. Those values should be readable from outside.

Today MissionData keeps all of its mission table in private fields. That covers main_mission_name, main_mission_mquote, sp1 to sp4, main_mission_datei, skybox, horizont, sound, text, mission_anzahl, build and version. A test that starts the main menu scene and fetches the component from "_MAIN" cannot check any of these values. I want to assert on them: the count, the quota and sp values for mission 1, its file and sound, and that the name of the last mission matches the German language file. I could add a getter for each field. That would be a lot of boilerplate for a plain Unity data component, so instead I make the fields public. This also matches how Unity exposes serialized fields.

I leave data private, because it is only raw parse input. mission_anzahl stays typed as object. Since that field is boxed, the test's Assert.Equal(30, …) probably compares it against a boxed int. The test should pin down index 1 and index 30, which implies the arrays are 1-based. I still need to check how the arrays are sized so that index 30 is valid.